Loading configuration still relies on hard casts of the project to wider interfaces when building force flags, asset prefixes and the branch environment. A project object that lacks those interfaces makes loading throw at runtime. Construction should work from the project type already in hand.

When the project XML has no Flags or AssetPrefix element, this loader builds default ForceFlags and AssetPrefix objects by passing `(IProject)this`. Elsewhere, the AssetPrefix constructor that takes an `IProjectCore` and an XElement chains through `(IProject)project`. The branch builds its Environment through `(ICanImportEnvironment)this.Project`, and the comment there admits the cast throws otherwise. Each cast promises more than the static type does, so it can fail at runtime, or quietly pick an overload other than the one the static type would select.

I drop the casts and pass the object as it is, so the compiler picks the constructor that fits the declared type. This probably means those constructors accept the narrower project type. I still need to confirm which overload each call now binds to. That is lighter than making every project implementation take on the wider interfaces. The comment above the branch environment needs a look, since it describes a cast that will be gone. The AssetPrefix fallback, where a missing MapPrefix leaves the prefix null, is not touched. Tests should load projects with and without the Flags and AssetPrefix elements. They should also build a branch from a project that does not implement ICanImportEnvironment and confirm nothing throws.